The console's "send" command cannot reach any object whose name contains a space. The scene builder creates the camera as "Main Camera", so "send Main Camera SomeMethod" looks for an object called "Main" and reports that no active object exists. Multi-word names should work: the command should find the named object, call the method and pass the optional argument. Single-word names must keep working. While I'm in the scene builder, the long runs of one-line field assignments should be tidied, and the camera setup should keep the x/y placement it already receives.

Right now the "send" case takes w[1] as the object name, w[2] as the method and w[3] as an optional argument. A space always ends the name. The builder's Camera helper calls Obj("Main Camera", x, y), which is the usual Unity camera name, so that object can't be reached from the console at all. The command only prints "no active object Main". I could rename the camera to a single word, but other code probably looks it up by that name, so that needs checking, and any later multi-word object would hit the same wall. I'd rather fix the parser.

Quoting is another option, but it means adding a tokenizer for a single command. Instead I'll try the longest run of leading words first. n starts at w.Length - 1, so the name is every word after "send" except the last. While GameObject.Find of that joined name returns null and n is greater than 1, n shrinks by one. Then w[n] is the method, and w[n + 1], if it exists, goes through Arg. For "send Main Camera Foo 3", the name "Main Camera Foo" fails and "Main Camera" matches, so Foo gets 3. For "send Main Camera Foo", the first try is already "Main Camera". Trying the longest name first means that if both "Main" and "Main Camera" exist, the longer one wins, and that seems to be the intent.

Edge cases. When nothing matches, n ends at 1 and the joined name is empty. I expect Find to return null there, but I'll check that rather than assume it. Either way, the null check prints "no active object in: " followed by the rest of the line and returns before Host.Step. The n >= w.Length guard is defensive, because the loop never lets n go past w.Length - 1. Any words after the single argument are ignored, just as the old code ignored words after w[3]. A one-word name still resolves the same way, but by shrinking down from the longest candidate, which costs a few extra Find calls. That's fine for a console.

In the camera helper, I'll stop writing the whole position as (x, y, -10) and add a z offset of -10 instead. That way whatever position Obj sets for x and y stays in charge, and the camera just moves back along z. If Obj places the object at (x, y, 0), which is probably the case, nothing changes in practice. But Obj is then the only place that decides x and y, rather than the camera helper also writing them.

The rest of the builder work is cosmetic. Runs of consecutive field assignments go onto shared lines: the save slot fields, the icon fields, the player and enemy stats, the arrow settings, the hitbox handler links, the door and save point fields and the box collider size and trigger. The statement order stays the same, so the order things are set in doesn't change. The slot highlight's temporary GameObject can go, because only its GUITexture is used afterwards.

Tests should check five things. "send Main Camera <method>" reaches the camera. "send Main Camera <method> <arg>" passes the argument through Arg. A single-word object still receives messages. An unknown name prints the message and does not step the host. The built camera ends up at z = -10 with the requested x and y.